When a weak event subscription is added after all earlier subscribers have been collected, the forwarding handler can end up attached to the source event twice. Each raise then reaches subscribers more than once. The handler should be attached exactly once, whatever dead entries the list holds.

In AddSubscriber I check `_subscribers.Count == 1` after the add to decide whether to attach `_handler` through `_eventInfo.AddMethod`. That check runs after a possible `Purge()`, which fires when the list is at capacity or one more add would take it past twice `_countAfterLastPurge`. If the list held only dead subscribers, the purge can empty it, the new add brings the count to 1, and I attach `_handler` again even though it is probably still attached. Event delegates allow duplicates, so every raise would then be forwarded twice.

The fix is to record whether the list was empty before any purging and attach only in that case. I need to confirm that `Purge()` never detaches `_handler` through RemoveMethod when it empties the list; if it did, the source would be left with no handler. A test should fill the list with subscribers whose targets get collected, force a purge on the next add, raise the event, and assert the new subscriber is invoked exactly once.